The camera field that holds the fixed opening shot around the enemy is named `shot0`. The name says nothing about what the value is, and it reads like one entry of an indexed series that does not exist. The field is written once during the orbit phase and then read by the orbit, the storm and the closing sweep, so anyone following the camera logic has to work out its meaning each time they meet it. Give it a name that says it is the start shot, with no change to camera behaviour.

Right now the cutscene camera keeps a nullable `Vector3` called `shot0`. In the orbit case it is filled once, if it has no value yet, with a point 1.8m out from the anchor, diagonally behind the torso and to his left, and 0.2m up. After that the camera sits at that point with fov 58. Unless we are in phase 1, the code also turns the offset from a centre just above the anchor through an eased full 360 degrees. Because the turn ends where it began, phase 1 can hold on the same shot without a jump. Later the storm phase uses it as its camera position, and the sweep phase uses it as the starting direction. Both fall back to `anchor - fwd * 1.8f` when it was never set.

The comments already call this value "the start shot", but the identifier does not. The "0" suffix hints at a series or index, which is misleading because there is exactly one such shot. The fix is a plain rename to `startShot`, so the code matches the wording the comments use. I'm not adding a separate flag or splitting it into a non-nullable field with a bool. The nullable form is what drives both the "fixed once" initialisation and the `??` fallbacks, and changing that would widen a cosmetic edit into a behavioural one.

Every use has to move together: the field declaration, the `HasValue` check, the assignment, both `.Value` reads in the orbit, the storm's fallback expression, and the `from` vector in the sweep. The field is probably private to this class. If it is reset anywhere else, for example when the sequence restarts, that reset has to be renamed too, and the compiler will catch any spot I miss. Reflection or serialized names are worth a quick check, though a nullable `Vector3` is unlikely to be serialized by Unity.

Behaviour must stay identical. A test or a manual playthrough should confirm a few things. The orbit still starts and ends on the same shot. Phase 1 holds it with no jump. The storm and sweep still begin from that point, or from the `anchor - fwd * 1.8f` fallback when the orbit phase was skipped.